When a label object is reused and refreshed from a new purchase order, receiving or transfer line, the extra description fields (Description2, Description3, Description4) can keep the previous item's text. This happens when the new line's inventory has no value for them. The printed label then shows another product's description next to the new item's SKU and price. A freshly built label leaves these fields blank in the same case. Refreshing a label should give the same result: any missing extra description prints as empty, never as stale text from the last item.

Every refresh path here wraps each read of Description2, Description3 and Description4 in a try with an empty catch. If the inventory value is null, the Trim call throws and the exception is swallowed, so the field keeps whatever the label held before. The comment on the first of these methods says the constructors blank the field in that case instead, which explains why a new label looks right and a reused one does not. The same empty catch appears in all three refresh paths, including the one for transfer lines, so fixing only the first would leave the bug in the other two.

My fix is to assign an empty string in each catch, matching what the comment says the constructors do. I could instead clear all three fields at the top of each method, or test for null before trimming. Filling in the catch keeps the existing structure and applies the same fallback as construction, so nobody has to compare two slightly different styles. A missing Description2 still yields "", not null, so whatever formats the label afterwards should see the same value it gets from a new label. The comment on the first method needs rewriting, since it describes the old stale-text behaviour. The separate note about Size, Attribute, Department and the Motto being copied untrimmed and without a fallback is a different inconsistency, and I am leaving it for now.

Edge cases: a null Inventory would already throw on the Sku read before any of these lines run, so it does not reach these catches. A catch-all also blanks the field on any other exception from these reads, which matches construction. A test should reuse one label, refresh it from a line whose inventory has all three descriptions, and then refresh it from a line whose inventory has them null. It should check that each field is now "". This should be repeated for every refresh path, including transfer lines.